The monster code has misspelled identifiers. The most visible is the protected wall-contact flag on the base `Monster` class, spelled `_isContackWall`, and it is shared by several subclasses. These typos make the code harder to read and search. The flag should be spelled correctly, with behaviour left unchanged.

`Monster` declares `protected bool _isContackWall`, and the Korean summary above it describes it as tracking whether the monster has hit a wall. In `Casper`, the shuttle-movement code checks it to reset `_totalDistance` to `topY + bottomY`. It is cleared when the turnaround point is reached, and set when a wall contact flips `_initDirection`. The misspelling is only cosmetic. However, it is a protected field, so renaming it in the base class breaks every subclass that still uses the old name. The rename therefore has to go through `Casper`, `Dog` and probably other monsters that still need a look.

I'm doing a plain rename, not a new property or accessor, so the logic stays exactly as it is. While I'm in here, I'm also fixing the nearby typos `diretion` in `Monster.SetDirection` and `direciton` in `Dog`. No test needs to pin new behaviour. A successful compile with no leftover references to the old names is the real check, plus a quick play-through confirming that `Casper` still reverses direction on wall contact.